The UtlServiceContractProvider no longer builds against the hardware abstraction model service. That service's compatible-contract lookup now returns results whose element names differ: identification is lower-cased and the XML document is exposed as the contract interface. The provider must adapt so compatible UTL service contracts keep being returned with their identification and document intact.

GetCompatibleUtlServiceContracts passes the (serviceId, version) pairs to hardwareAbstractionModelService.GetCompatibleUtlServiceContracts. It keeps only results with a ServiceId and maps each one to a UtlServiceContract, copying ServiceId, ServiceName and Version and wrapping Document in a fresh XElement. The model's result members are probably now named identification and contractInterface, so the old reads of Identification and Document no longer match. I point the projection at the new names and keep the mapping itself as it is: the HasValue filter, the .Value unwrap and the null check before the XElement copy. I also rename the tuple elements in the parameter to lower-case serviceId and version so they line up with the model's signature. Call sites that build these tuples by position still work.

The single-service overload still delegates with a one-element array and takes SingleOrDefault. Callers that read named tuple elements, and the rest of the solution, still need a look. A test should confirm that entries without a ServiceId are dropped. It should also confirm that a null contractInterface gives a null Document and that a present one is copied rather than shared.